The check that looks for an overlapping shift flags false conflicts when one of the two shifts is still clocked in. A deleted shift can be reported as overlapping an open shift, and a shift can be reported as conflicting with its own saved copy, for example while it is being clocked out or edited. Employees then get blocked or warned about overlaps that do not exist. Deleted shifts and the shift itself should never count as conflicts.

The lambda passed to `FirstOrDefault` starts with two guards: `x.Value.Id != shift.Id` and `!x.Value.Deleted`. After them come three alternatives: both shifts closed and their ranges intersect; `shift` open and its start inside the closed `x`; or `x` open and its start inside the closed `shift`. The alternatives are joined with `||`, but only the first one is wrapped together with the guards. Because `&&` binds tighter than `||`, the two clocked-in alternatives skip the Id and Deleted checks entirely. A deleted shift can therefore match an open shift. The stored version of the same shift can also match: its `EndTime` can differ from the edited copy, say open versus closed, which satisfies the second or third alternative with the same Id.

The fix is only grouping, with no new helper. I wrap the closed/closed test in its own parentheses and then wrap all three alternatives in one outer group, so the Id and Deleted guards apply to every branch. The individual range checks stay exactly as they are. I prefer this to repeating the guards inside each alternative, which would duplicate logic and could drift. Tests should cover four cases. A deleted closed shift must not conflict with an open shift that starts inside it. A saved open copy of a shift must not conflict with the same shift now clocked out. A genuine overlap between two live shifts must still be found in all three branches. Two shifts that are both open must still never match.